The Me tab's progress chart only plots one series of total volume per workout. When the server returns no sets, it quietly keeps the old chart. Whether "workouts done" and "lifted" show depends on app state, not on the data that just loaded. The tab should show a max-strength chart and a work-sets chart, with an empty-state prompt before any workout. It should show the workouts done, the workouts left before level up, the program and the next workout. It should also offer a per-exercise chart picker and a logs view where logged entries can be deleted. Users need this to see their real progress.

Today `GetDefaultChartAsync` does everything inline. First it sets `lblWorkoutsDone` and `lblLiftedCount` visible only when the App's `UserWorkoutContexts.workouts` is null, which overrides whatever the caller just set. Then it clears `seriesModel` and loops over `workoutLogAverage.Sets`, adding one point per workout with the template label and weight times exercise count. It binds `DateInt` and `Weight` to `defaultChart.WorkoutSeries` and fires `OnChartSelectionTapped` with empty args. If `Sets` is null, the loop throws after the clear. The empty catch swallows that, so the chart source never changes and the screen shows stale data. The whole thing models one volume series, while the tab now needs max strength, work sets, counts, level progress and program info.

Rather than keep patching this method, I am moving the drawing into a single awaited `ShowChart(workoutLogAverage)`. The averages chart, the per-exercise chart and reloads after deleting logs can then all go through one path. Other parts of the partial `MeCombinePage` already call `LoadDefaultChartOfflineAvailable` when switching back from logs, so one drawing routine keeps them consistent. Label visibility should follow the loaded data, not the App context. A null `Sets` should probably show the empty-state prompt instead of leaving the chart stale. Once the inline code is gone, this file probably no longer needs the `SolmeVel.Screens.Home` and `SolmeVel.Services` usings. I still need to check that nothing else here uses them.

A test should pin the empty state: "Try a workout to see your progress in this chart" along with the program label. After logging two workouts a week apart and reopening the tab, it should see MAX STRENGTH [0, 50.67, 57], WORK SETS [2, 3], "2 workouts done" and "4 workouts before level up". Picking Overhead Press should switch the chart to MAX STRENGTH [50.67, 57].